When InsertSchedule fails, for example because the SQL connection is not open or SchName is null, it writes the error to the console and returns as if the insert worked. The caller has no way of knowing the schedule was never stored. A failed insert should reach the caller as an exception.

InsertSchedule wraps its whole body in a try/catch. The catch only writes e.Message to the console, so every failure is swallowed. That includes a null SchName blowing up at Trim and the SQL command failing on a closed connection. The caller carries on believing the row exists and that dg.SchName holds the stored, shortened name. I could return a bool or a result code instead, but the method is void and callers already expect exceptions from the data layer. A bare rethrow is the smallest change, and it keeps the original exception type and stack trace. I will keep the console line so the existing logging stays, then add throw. I also need to update the summary to say failures are logged and rethrown, and trim the inline comment about SchName, since the insert is no longer silently skipped.

A test should call InsertSchedule on a fresh DALISQL whose connection was never opened and assert that it throws InvalidOperationException. That pins down that the exception now reaches the caller unchanged. Other callers of InsertSchedule probably need a look to see whether any of them relied on the silent swallow.